The player model is hard to read and maintain. Several methods use parameters and locals with one-letter or unclear names (`v`, `c`, `t`, `state`, `pWord`). The public win-rate method is misspelled `GetPercecnt`, so every caller has to repeat the typo. The goal is for this code to say what it means: descriptive names, the method spelled `GetPercent`, and no leftover redundant casts. Gameplay, networking and scoring must behave exactly as they do now. This is a pure readability pass, in line with the same cleanup in the neighbouring player and word classes.

The code works today; it is just opaque. `AddActions` and `GetActions` take a list called `v`. `GetActions` pops the first queued batch into it and increments `Frame`. `Input` takes the typed key as `c`. The wait calculation stores `WAIT_TIME + Handicap*HANDICAP_TIME*_wordLength` in `t` and returns 0 if that is negative. `CreateWordMessage` takes `pWord`. None of these names tells a reader anything, so I'll use `actions`, `key`, `wait` and `word`. The local `state`, passed by ref into `InputFilter.FromAutomaton`, is misleading. In the CPU player's helper, the same ref slot is being renamed to `nextKey`, so it probably yields the next key rather than any state, and I'll name it `nextKey` here too for consistency.

`GetPercecnt` is a misspelling in a public API, and I'll rename it to `GetPercent`. I could keep the old name as an obsolete forwarding alias. This is application code, though, not a library with outside consumers, so a straight rename with all callers updated is cleaner. I still need to search the whole project for usages, including any string-based bindings or reflection that a compiler would not catch.

In the same method, the cast on the denominator is redundant. The numerator is already `(double)(100*Win)`, so dividing by the int `Lose + Win` still produces floating-point division, and dropping the cast changes nothing. The `(Lose + Win) != 0` guard returning 0 stays as it is. The multiplication `100*Win` is still done in int, exactly as before, and I'm not touching that. The wait clamp also keeps its `< 0` check and its cast to int.

Renaming parameters on public and virtual methods is source-compatible for positional calls. A caller that uses named arguments such as `v:` or `c:` would break, though, so that is worth a grep. Overrides of `CreateWordMessage` in subclasses can keep their own parameter names, but I'd align them where I touch them. Tests should pin the unchanged behaviour:
- `GetPercent` returns 0 when there are no games, 50 for one win and one loss, and a fractional value such as one win in three games.
- `GetActions` delivers batches in FIFO order, bumps `Frame` only when something was dequeued, and leaves the list untouched when the queue is empty.
- The wait value is clamped to 0 for a large negative handicap and is otherwise unchanged.